The UPC-A check-character logic in UpcAEncoder.GetCheckCharacters decides whether the text qualifies by parsing it as a number more than once and testing its length after the parse. Valid and invalid inputs should give the same results as today, but with less repeated work.

Today GetCheckCharacters joins two clauses with an OR. Each clause runs ulong.TryParse on GetText() and then checks one length: 11 in the first clause, 12 in the second. Text of the wrong length still gets parsed, and text that fails to parse gets parsed twice. Both clauses use the same parse with the same NumberStyles.None and invariant culture. That means the whole condition reduces to "the length is 11 or 12, and the text parses".

I will check the length first and call TryParse only once, after the length passes, using short-circuit evaluation. This matches the comment: text that does not parse, or is not 11 or 12 characters long, yields null. I am only reordering pure checks. The only way results could change is if GetText() returns different values between calls, which is worth a look. A test should confirm that 11- and 12-digit numeric text still produces check characters, and that 10- or 13-character text, non-digit text, signed text or text with spaces still does not.